The appearance set picker is out of step with the shared UI plumbing. It registers its visibility property with the UI message helper through an interface that the helper probably no longer expects, and it names constructor and method arguments in a way that ties it to parameter names that may shift. The picker should build cleanly against the current helpers and keep reporting when it opens or closes. Its filter reset and home-set marking should behave exactly as they do now.

In Awake the picker creates VisibleProp as an EventedProperty<bool> starting false. It casts it to IHasValueChangedEvent<bool> before passing it to iGUIHelper.RegisterUI5Msg, so other UI can react when the picker opens or closes. buttonOkInteractable is built the same way with the named argument initValue. Elsewhere, clearing the filter calls SetIsFiltered with isFiltered: false on each presenter, and the home set is marked with SetIsHome using isHome: true.

The registration helper is probably moving to take the evented-property getter interface, IGetEventedProperty<bool>, rather than the value-changed-event one. So the explicit cast has to target that interface or the call will not resolve. The cast is still needed, I think, because EventedProperty implements more than one interface and the helper may have overloads. I also want to drop the named-argument labels and pass plain positional values. The values stay the same, but the calls no longer depend on parameter names that may differ in the current signatures. The sibling IGUI picker needs the same two adjustments: the RegisterIGUIMsg cast, and the named arguments in its VisibleProp constructor and SetIsFiltered call.

Behaviour should not change. Both properties still start at false, the home set is still matched by reference, and clearing the filter still unfilters every presenter. The thing to confirm is that the helper still subscribes to changes through the new interface. A test should open and hide the picker and check that the registered visibility property reports true, then false. It should also check that clearing the filter leaves every presenter unfiltered and that only the reference-equal home set is flagged as home.